The test scenarios for house-to-line connections, and several commands and diagnostic reports, pass small helper methods (line predicates, VRU setters, formatters) as callbacks. Each use creates a fresh delegate, and the helpers are scattered as local methods across many classes. This adds allocations on every call and duplicates the same small helpers in different files. I want each helper to be created once and shared, with one place where they live. Behaviour must not change: the same lines are edited and selected, and the same slots and reports come out.

In this test file, two scenarios call Context.EditLine with method groups such as SetVruFromYes, SetVruFromAlt and SetVruFromThird. Each then opens a new transaction, builds a KlPlan through CableLayout.Plan, and picks a line with plan.Lines.First(IsNamedSpecialLine) or First(IsNamedOtherLine) to get its slot. Every method-group conversion like this can produce a new delegate object. The same pattern runs through the commands: HasSpecificName, NameOf, NumberedLine, FormatTpLine, IsVruItem, HasNoFromPole and others. So I am moving all of them onto one shared instance and referring to them as DelegateCache.Instance.X.

I am choosing one shared holder over rewriting each call as a static lambda or a per-class static field. It gives one place to look and keeps the call sites readable. The main risk is state. A cached delegate is only correct if the helper captures nothing from the test or command instance: no fixture ids, no Context, no settings. SetVruFromYes and the other setters look like pure record edits, and the name predicates look like pure checks, but I still need to confirm each one before I move it. If a helper reads instance fields, it has to take that data as a parameter or stay where it is. The old local helpers then have to be removed, so that two copies cannot drift apart. The ordering note stays true: the plan is still read after EditLine has committed.

The tests should show that nothing changes. The first scenario still edits TestLineFirst and TestLineSecond, finds the special line, and writes the same slot to ResultId. The second still finds the other line, and its note is still SlotNotePrefix plus the slot. On the command side, the connection counts and the ErrorLog.Run entry points for the checklist and the pole list should give the same output as before.